In LocalizedTextForm, the two club filter predicates, IsCurrentClub and IsSecondClub, name their ClubRecord parameter "obj". That says nothing about what is being tested. Give the parameter a meaningful name so the filters read clearly. Behaviour must stay exactly the same.

IsCurrentClub and IsSecondClub each take a ClubRecord called obj. They return whether its FlagTeamID equals clubId or secondClubId. The doc comments already explain the difference between the two fields and warn that the two filters can match different records. The generic parameter name works against that and makes the bodies read like untyped object handling. I'll rename the parameter to club in both methods. The type is already ClubRecord, so the name only has to say what the value is. I won't touch the comparisons, the fields they read, or the signatures beyond the parameter name.

This is a pure rename of a private method's parameter. Nothing else should need to change. Callers probably pass these as method groups to a filter, and parameter names don't matter there. Named-argument calls would, so I'll still check for any "obj:" usage inside the class. No new test is needed. The existing behaviour to keep is that each predicate matches only on its own club field.